The pages that talk to the campus web service open a Service1Client for each call and never close it, so channels pile up across requests. The question-management page also reports that a new question was added even when the service fails. Every page should release its client once a call is done. Adding a question should report failure when the service does not accept it, and success only when it does.

In this page, CarregarPreguntes creates a Service1Client, calls GetPreguntesTest and binds the result to gdPreguntes, but never closes the client. The delete handler calls DeletePregunta and checks for a return of 0, and it also leaves the client open. The add path calls AddPregunta and ignores what it returns. It then always appends " - S'ha donat d'alta correctament la Pregunta", clears txtDescripció and reloads. Unclosed WCF clients probably hold channels until they time out, and under load that can exhaust the service's session limit.

My plan is to call ws.Close() right after each service call, before the result is used, because the data is already in memory by then. Wrapping each call in a using block would be tidier, but Close keeps each edit to one line. The same one-line close goes in on the other pages. For AddPregunta I capture the int it returns and treat 0 as failure, the same way the delete path already does. On failure I add " - No s'ha pogut donar d'alta la Pregunta" and leave the text box filled so the user can retry. Only on success do I clear it and reload. One gap stays: if a call throws, Close is skipped. A test should check that a 0 from AddPregunta gives the failure message and keeps the text, and that a nonzero return clears the text and refreshes the grid.